A worksheet's Release only touches models the environment already has. It deletes them, or updates their name, description and namespace. A meta class or meta property made in the worksheet is skipped, and Preview Release reports it as "not in the environment, not released". Properties linked to a class in the worksheet never reach the class in the environment either. So a model built in the worksheet cannot be released at all. Release should create new meta classes (under their parent) and new meta properties, and assign each class's own linked properties. Preview Release should list what will be done.

Today FindReleaseTargets takes the situation's AllModels plus Deleted and pairs each with provider.FindCYVIVEXObject, which is null when the environment has no such object. Preview Release prints "not in the environment, not released" for null targets, and "delete" or "update" when IsChangedAgainst holds. Release filters out the null targets entirely, then deletes or writes name, description and namespace and saves. New objects and class-to-property links are never considered. The links are not in AllModels at all; they live in each SMMetaClass's MetaProperties.

I want one place that decides what happens to a model, and both commands should use it. Otherwise the preview and the actual release drift apart. That function returns "delete" or "update" for existing objects and "create" for a new derived class or new property. For a link whose property the class does not yet have, it returns "assign to" plus the class's display text. It returns null when there is nothing to do, and it keeps the old not-released text for what still can't be released. The cases left as not released are a class without a parent, proxies (SMMetaProxy, SMMetaProxyProperty) and anything else. I'll put that text in a constant so Release can compare against it and still report it. A deleted model with no object, or a link missing either end, is simply nothing to do.

The targets need to grow. I'll add each class's non-inherited links and the links' properties, since a property may only reach the worksheet through a link. Then I'll drop nulls and de-duplicate by UBIKID, because a property can be in AllModels and also referenced by a link. Order matters. A derived class is created from its parent's kernel object, so parents must come first. Links must come last, after both their class and property exist. I'll sort by inheritance depth, with a guard against a runaway parent chain, and give links int.MaxValue. OrderBy is stable, so equal depths keep their order. A link's assigned check is done at validation time, so the preview shows "assign to" for a class created in the same release. That is fine, because by the time Release reaches the link the class exists. One subtlety: the "assign to" check looks at AllMetaProperties, so a property the class already inherits counts as assigned.

Creation goes through the kernel. A class is made with CreateNewDerivate on the parent's MetaClass, using the model's UBIKID, so later lookups find it. A property is made from the environment's customized CUSTOM_METAPROPERTY class via CreateNewInstance, and its TYPE is set from the model's DataType. It then falls into the same path that copies name, description and namespace and saves, so creation and update share code. If the parent's object or the custom class can't be found, creation yields null and the release is reported as failed rather than throwing. Assigning calls AddMetaProperty on the class and saves the class.

The output of Release now also names the action in parentheses, so the user can see a create or assign result apart from an update. Provider becomes a static property because the helpers are static and need it.

Tests should run against a kernel environment built from the system definitions, over a mocked data factory that stores saved records by UID. They should pin down several things. A new derived class is created under its parent and appears in the environment. A new property gets its type. A link ends up in the class's properties after Release. Preview Release lists "create" and "assign to …" before anything happens. A root class or proxy still reports not released. Unchanged models produce no output.